The self-made receive bill page no longer matches the shared definitions it depends on. The bill type, column permission states, operation-log types and result message types it refers to now go by different names, so the page no longer compiles. It also pulls in several namespaces it does not use. Bring the page in line with the current names while keeping its behaviour: column permissions, operation logging for save, pass and revoke-audit, and app-side log recording on success should all work as before. The neighbouring self-made and subcontract bill pages need the same treatment.

The receive bill page names its bill type through the BillTypes property as BillType.SelfMadeReceiveBill. It uses that same member to load materials in GetPTypeMaterials, and casts it to an int when SaveBillByApp and PassBillByApp call RecordBillOperationLog. The web methods carry BillOperationLog attributes using BillOperationType.Save, SavePass and RevokeAudit. The app methods only write a log when result.Result.Type equals MsgType.Success. The column config gives auth 1 DatafieldStatus.Enable for both states, and auth 2 Enable then Disable. None of these member names exist in the shared enums any more. The sibling pages are being moved to names like SELFMADE_MATERIALBILL_VCHTYPE, BillOperationType.Add and Modify, and MsgType.WithOk, so this page has to follow.

Every fix is a rename. The bill type becomes BillType.SELFMADE_RECEIVEBILL_VCHTYPE in all four places, so the page, material lookup and log record keep using one value. I am not adding an alias or a local constant. The other pages reference the enum members directly, and a second name for the same value would only drift over time. I also need to confirm that the integer behind the new member is the one already stored with these bills in dbo.Bill_SelfMadeIndex. If it differs, new log rows would split from old ones.

For the operation types, Save maps to Add on both Save and SaveBillByApp, which matches what the material and material-back pages use. SavePass maps to Pass and RevokeAudit maps to ReverseAudit. PassBillByApp is the odd case. It logs BillOperationType.Summary directly after a successful pass, and there is no obvious equivalent for that. I am setting it to Add, but it deserves another look to decide whether Pass better describes that record. For the message type, Success becomes MsgType.WithOk in both app methods, so logging still happens only when there are no errors and the result reports success.

The column permissions need the most care, because a wrong status silently changes what users can edit. Full access with auth 1 becomes Visible for both states. Partial access with auth 2 becomes Visible and then ReadOnly, which keeps the meaning that the field shows but cannot be changed. The auth 0 branch above these is left alone.

While I am in the using block, I will drop the namespaces nothing here references. These are Galbenia.Web.ORM.Repositories, Galbenia.Web.ViewEngine, the BillPublicService.Services, BillFrameWorks, Manufacture.Core.Logger, Utils and Manufacture.Core.Enum namespaces, and the SelfMadeQCItemsBill one. The build will confirm each removal, since the compiler flags anything still needed. Beyond this page, the self-made material and material-back pages and the subcontract fee page get the same renames and using cleanup. Any other page referencing the old enum members probably needs the same pass.

A test should check four things. First, BillTypes returns the receive bill type with its expected integer value. Second, auth 1 produces a Visible/Visible column and auth 2 a Visible/ReadOnly one. Third, the attributes on Save, Pass, RevokeAuditBill, SaveBillByApp and PassBillByApp resolve to Add, Pass, ReverseAudit, Add and Pass. Fourth, the app methods record an operation log only when the result has no errors and a WithOk type, and otherwise return without logging.